Many UI test steps don't tap a control the way a player would. They name a popup or panel and then a handler method, such as "WebViewPopup(Clone) OnCloseButton", "profilePopup/buttonOk OnPressOkButton" or "wholeNotification OnTapWholeNotifecationButton". A step like that can pass even when the visible button is missing, hidden or no longer wired to that handler. The tests should tap the real on-screen control by its path, so that what they exercise is what players do. The assertions after each step should keep holding.

Right now a lot of steps pass the "tap" command a path followed by a method name. Sometimes the path is the popup root, as in "PopupPanel/WebViewPopup(Clone) OnCloseButton". Sometimes it is the button itself with the handler tacked on, as in "profilePopup/Image OnTapImage". In the first kind the step says nothing about which widget the player touches. In the second the method name is redundant at best, and at worst it hides a broken binding between the button and its handler. The same pattern runs through the my-room, vote and gacha tests, so this is a cross-file cleanup and not a fix local to one test.

The cause is that these steps were written against handlers instead of against the scene hierarchy. I want every such step to name the control's own path: the close button under each popup, "editButton" on the review user page, "ButtonSelect" and "buttonOk" on the profile editor, "Review4" in the rating block, and the left and right buttons of the notification guide panel. For the two push-notification toggles the handler was named on "wholeNotification" and "allNotification". I'll tap their "ButtonGroup" children, since that is where the existing assertions already look for "ButtonOn" and "ButtonOff". I prefer this to keeping the method-name form. With the method-name form a test never proves the button reaches the handler, and it keeps typos like "OnTapWholeNotifecationButton" alive in test code.

A few spots need care. Some paths change shape as well as losing the method. The level-up popup's close button was addressed under "Panel/CloseButton" and is now "MyRoomLevelUpPopup(Clone)/CloseButton", so I have to confirm where the button really sits in that prefab. The vote tutorial's close goes from appending " OnCloseButton" to appending "/CloseButton", and the bonus-chance popup's cancel becomes "CancelButton". For each of these I must check that the object exists, is shown at that moment and has a collider the tap can hit. Otherwise the step fails for reasons unrelated to the feature. Tapping a parent like "ButtonGroup" only works if it, or the child the runner resolves to, receives the click. That needs a look too.

Some method-form steps are left as they are for now. These include "StoryReviewCheckPopup(Clone) OnCloseButton" and "DecideButton OnDecideButton" in the vote sort panel. They probably need their own check of which control to target, and I'll note them rather than guess paths. The remaining files in the suite likely carry the same pattern and should be swept the same way.

Timing stays the same. The existing RunSeconds and "wait 1" calls and the Until checks that follow each tap remain unchanged. A real tap may go through the UI event path instead of a direct call, but the waits already there should cover that, and I'll keep an eye on any step that now races.

What the tests should pin down is unchanged, except that the route is now honest. Closing the web view still returns the URL path that was captured. The profile editor still rejects a missing nickname and an impossible date, and it makes no review-check request before validation passes. Turning all notifications off still asks first: No leaves the request count untouched, and Yes sends push_type 1 and shows the mask. The rating-4 tap still feeds the review post. If any of these fail after the switch, that points to a real wiring problem the handler-named steps were hiding.